The test suites that drive the studio and the commander each build their own database rows inline. That covers a bare profile row, the TV settings on the capture card's tuner, and the "Camera" AUX schema on the card's second input with line in. Profiles are also created through the encoder core. The same multi-line setup is copied across several tests, and the copies drift in small details such as the profile name. Tests should share this setup so it stays consistent and each test reads as what it checks.

Today each test that needs stored state opens a fresh DatabaseRoutines and builds the row by hand. A ProfileInfo row gets a "B"-formatted Guid and a name. A TV row from SelectTVInfo gets "TV Card", a channel and input source 0. An AUXInfo row is set to "Camera", "TV Card", "Line In" and input "1". Each is then saved with SaveRecord. Tests that need a real profile file construct an EncoderCore.ProfileInfo, call AddProfile on a new EncoderCore and keep the Guid around for DeleteProfile afterwards. Some tests hold the profile ID as a Guid and others as a string, so their comparisons format it differently.

I'll put static helpers on StudioFixture, since the commander tests already reach into it for Names and Values. SaveProfileRow takes a name and returns the stored ID string, so callers compare against exactly what was saved. SaveTV takes only the channel, because that is the one thing that varies. SaveAUX takes no arguments, because every caller uses the same schema. AddProfile returns a Guid. I assume EncoderCore.AddProfile returns a Guid, but that still needs a check. Callers keep doing their own DeleteProfile cleanup.

AddProfile always names the profile "Test", while one caller used "TV". That should be harmless if nothing asserts on the name, but I'll check. The call sites in the three test files have to switch over, and any now-unused DatabaseRoutines or fully qualified names can go. No new test is needed. The existing tests must still pass unchanged, which pins down that the helpers save the same values as the code they replace.